The `GetIndicators` parameter on the Manhattan view describes its tuple elements as `sortOrder`, `colorHex` and `ruleKey`, which don't match what callers supply. The element names should describe the data actually passed, consistent with the renaming cleanup elsewhere, so readers aren't misled.

Right now `Home_ManhattanView.GetIndicators` is typed as a function from `DynamicRow` to a list of tuples named `(sortOrder, colorHex, ruleKey)`. The only element the render code reads is the color, which it puts into the `background-color` style of each `msq-indicator-segment` div. The names look like leftovers. Callers probably build tuples that hold an indicator key, a color and a label, so the first element is not really a sort order and the third is not a rule key. This belongs with the other naming fixes going in now, such as `commonDataSource`, `spanLevels`, `indicatorReportFields` and `parentRow`/`parentLevel`.

I'm renaming the elements to `IndicatorKey`, `Color` and `Label` and updating the one reference from `indicator.colorHex` to `indicator.Color`. The element types stay `int, string, string`. Tuple element names are not part of type identity, so existing callers still compile. Any caller that reads the elements by the old names needs a look, though. The rendered markup should not change: a test could check that the segment style still comes out as `background-color:<color>;`.